When a lead is qualified, the answers do not reliably stay with the scan they belong to. If two badges are both marked with the same qualifier, such as "Call back", only one of those answers seems to survive, so sync can send incomplete answers to the server. Each scan should keep its own set of qualifier answers, no matter how many other scans share the same options. The scan, options and sync screens also have no end-to-end tests. They need coverage so that regressions in lead capture, deletion and upload are caught before they reach the show floor.

The scan-qualifier model has a string `id` that is only a getter, built from `appKey + scanCode + qualifierCode`. It is marked `[PrimaryKey]`. `qualifierCode` is also marked `[PrimaryKey]`, and its doc comment claims that equality and lookups depend on both. I believe sqlite-net only maps properties it can write. If so, the getter-only `id` is probably never a column at all, and the table ends up keyed on `qualifierCode` alone. That fits the symptom. A "CALL" answer for badge 0043 would replace the "CALL" row saved for 0042, because the key sees them as the same row.

The fix belongs in the model. I'll give `id` an empty setter. The comment will explain that the setter only exists so sqlite-net maps the property as the key. I'll drop `[PrimaryKey]` from `qualifierCode` and keep its `[MaxLength(25)]`. I'm not turning `id` into a stored auto-property, because then every place that creates a qualifier would have to remember to fill it in. I'm also not trying a composite key, since I don't expect sqlite-net to support one. With the empty setter, the getter still computes the key from the three fields whenever a row is written. Whatever value is loaded back from the database is thrown away, and that is harmless because the getter rebuilds it. One more thing needs a look: whether existing installs already have a table keyed on `qualifierCode`, and whether that table has to be rebuilt.

Next come the tests. The phone-test base class already has `Run`, `Tap`, `Type` and `Read`. The sync flow needs several badges and the delete flow one, each scanned with a set of qualifiers, so I'll add a small `Scan(barcode, params string[] qualifiers)` helper to that base class. It runs the scan command, taps each qualifier label, then taps Complete.

For scanning, one test qualifies badge 0042. It checks the vibrate, the three switches starting off, and the empty notes entry. It turns on "Call back" and "Wants a demo", types a note, and completes. It then checks that the camera is scanning again, that "Last barcode: 0042" is shown, and that the home screen reports one stored scan. Rescanning 0042 must show the same switches on and the note text. A theory covers two event files. In `lead.json` the test first turns "Show qualifiers" off in Options; `session.json` is the second case. In both, a `CODE_39` scan should be stored at once, with no qualifier rows. The same test checks that the Flash button turns the torch on. A third test types 300 characters into the notes and checks that the stored note is 255 characters long.

For options, Delete Scans with nothing stored should raise the "No scan to be synced." alert. With one scan stored, it should warn first. After the user answers Yes it should report "1 scans deleted", and the qualifier table should be empty, not just the scans. Log Out should return to the login screen with the last key, EXPO1234, still filled in.

The sync tests pin down the actual bug. Badges 0042 and 0043 both answer "Call back", and 0043 also answers "Has budget". After sync, the server must hold two visits and all three answers: 0042 CALL, 0043 BUDGET and 0043 CALL. Every answer must match a visit on both `transId` and `badgeCode`, and the home screen must drop to zero stored scans. An empty sync should show the "No scan to be synced." alert. With the server disposed, sync should show "Sync Issue" and leave the one scan stored, with the SCAN and SYNC buttons still shown.